The test suite builds its check queries by concatenating ids straight into the SQL text passed to Banco.Valor. These lookups should pass the values as bound parameters instead, so the tests match how values are meant to reach the database and avoid formatting surprises.

Right now this test reads vlr_recebido_t back by appending a.Cod_t onto the select string. The same pattern shows up across the suite: the caixa, AcessoBD, Integrador and Toten tests all glue integer keys such as cod_mov, num_seq_ped and cod_t into Banco.Valor queries. Banco.Valor can take positional placeholders written ?0 plus trailing values, so I'll use that form and pass the key as the argument.

For this file it is a single assertion. The key is an int, so concatenation happens to work, but it ties the query text to how the value converts to a string. In the caixa tests the local Decimal helper takes only a sql string, so it needs to accept params object[] and forward them, or its callers can't bind anything. Queries with no variable part, such as the 'Geral Gas' literal, can stay as they are. The asserted values stay unchanged, so the existing tests should still pass.